The buffer and codec code selects behaviour with bare encoding-rules numbers. The bit buffer decides alignment by comparing against the literal 4. The buffer factory and codec factory route on ranges and values such as 0–2, 3–4, 8 and 16. Readers have to remember which number means aligned PER, DER, XER and so on. Some local names in the bit buffer are unclear: the growth amount is called "shiftLevel" and the following byte "sortOfValue". One doc comment has a typo and ends mid-phrase with "this ac." Expressing the encoding rules by name and tidying these names and comments would make the code readable and harder to get wrong, with no change in behaviour.

In BitBuffer both constructors set align by checking whether encodingRules equals 4. The comment says that value is the one Codec.Create routes to PER, so it means aligned packed encoding. The factory methods that create and wrap buffers also work on bare numbers. They send 0 to 2 and 8 and 16 to ByteBuffer, and 3 to 4 to BitBuffer. Codec.Create switches on 0, 1, 2 for BerCodec and on 3, 4 for PerCodec. I want each of these numbers replaced by the named encoding-rule constant that fits it: BASIC, CANONICAL, DISTINGUISHED, UNALIGNED_PACKED, ALIGNED_PACKED, OCTET and XML.

The point is to keep every comparison exactly as it is. The range checks must keep the same ends and use >= and <=, so that BER through DER and unaligned through aligned PER still cover the same values. The PER check in BitBuffer must still be an equality against the aligned value only. I need to confirm that the constants are declared where these classes can see them. I also need to confirm that their values really are 0, 1, 2, 3, 4, 8 and 16. Because they are used as switch case labels, they have to be compile-time constants. I am not adding a new enum: that would change the byte signatures of public constructors such as BitBuffer(byte[], byte) and the factory methods, which is more than a cleanup should do.

In the same file I am renaming shiftLevel to defaultIncrement in the capacity growth code. The loop still doubles the capacity and halves the amount added while the sum overflows int, and the check after the loop stays as it is. In the unaligned byte read, sortOfValue becomes nextValue, and I am updating the comment that names it. The mask and shift expression is unchanged. I am fixing "themseves" and finishing the remark with "this buffer." Tests should pin down that Allocate and Wrap return the same buffer type as before for each rules value. They should check that Align is true only for aligned PER, that Codec.Create chooses the same codec, and that unaligned byte reads and buffer growth give identical results.